When location services are off, tapping the "I'm parked" button throws a null reference instead of doing something sensible. A failed request whose response can't be parsed also crashes the error display. Both cases should degrade gracefully, and the second should show the generic error message.

In OnClick, ImParkedButton reads MapManager.GetUserLocation().coord directly. GetUserLocation probably returns null when the location service isn't running, which is the same situation MapManager now guards against before calling PlaceUserMarker. So the press dies before the end time is even computed. I'll use a null-conditional so coord simply ends up null. Whatever consumes coord later still needs a look, to make sure a null coordinate is handled there and not just deferred to a later crash. CurrentLocationButton gets the same treatment, since it already checks coord for null afterward.

In the response handler's default branch, node["error"] is indexed without checking node. A response body that doesn't parse probably leaves node null. Adding a node check lets it fall through to "An unknown error has occurred. Please wait a while and try again." rather than crashing. A test should pin two things down: pressing the button with location services disabled doesn't throw, and a null or unparsable response shows that generic message.